The picture-placement routines in the prep_imm module point at the picture-box slot array and the two display scale factors through names that do not fit what they hold. RecordSet and RecordHeader read like database objects, but they are the horizontal and vertical scale factors for positions and sizes, and PanelSlots does not match how the slot array is referred to elsewhere. Every part of prep_imm should use the module's own names for the slots and factors, so these routines stay consistent and readable. Placement, sizing and tagging must behave exactly as they do now.

This routine places a group of pictures into free slots. It counts how many of slots 1 to 40 carry the tag "attiva" and starts the run at LBound(x) + 1 plus that count. The run ends UBound(x) slots later, and every slot in it is tagged "attiva". Each slot's Left is x times RecordSet, and its Top is y times RecordHeader. Border, image and coeff each use one value per slot when their array has the same length as x, and element 0 for every slot otherwise. The slot switches to AutoSize so the image's own Width and Height can be read into l1 and l2. Those are scaled by coeff and the slot switches to StretchImage. Width is then l1 times RecordSet and Height is l2 times RecordHeader. Finally Top is pulled up by the height, and each slot is made visible, enabled, brought to front and given a transparent background.

The logic is fine; the names are the problem. RecordSet and RecordHeader suggest database records, but they are plainly the horizontal and vertical display factors. PanelSlots is the array of picture boxes that the rest of prep_imm refers to as pt. I will use pt for the slots, rs for the horizontal factor and FontScale for the vertical one. Those are probably the names the module already declares, but I still need to confirm they exist with the right types and are reachable from every partial part.

I could keep the old names as thin aliases that forward to pt, rs and FontScale, which would make this file a smaller edit. That would leave two names for the same thing, and the confusion is the very reason for this work. prep_imm is split across several partial parts that all repeat this place-and-scale pattern. One counts visible slots, another counts tags up to 170, and one uses single-line If/For forms. Aliases in only some of them would leave the module inconsistent. So I will change the references directly, in every part at once, and nothing else.

Behaviour has to stay identical, so I must not touch anything beyond the identifiers. That includes the 40-slot count here and the 170-slot count in the other part. It also covers the mixed-case SizeMode and sizemode accesses, and the order of Left/Top assignment before and after the height subtraction. Horizontal values (Left, Width) use the horizontal factor and vertical values (Top, Height) use the vertical one. I need to keep that pairing exact, because swapping the two would move pictures without any error.

Comments still name RecordSet, for example the note about a 40-pixel image with coeff 0.5. The other parts have similar ones, such as the 50-pixel example with RecordSet 1.5. Those need a look so the wording matches the new names. After the edit I will search the project for any remaining PanelSlots, RecordSet or RecordHeader use outside prep_imm. Any such use probably needs the same treatment or has to be confirmed to mean something else.

A test should place a group with known x, y, bordo, imm and coeff arrays, using both the same-length and the shared-element cases. It should check that Left, Top, Width, Height, BorderStyle and tag match the values produced before the rename. It should also pin down the starting slot when some of slots 1 to 40 are already tagged "attiva", and check that Top ends up as y times the vertical factor minus the scaled height.